When a device is connected and saved, its alarm inputs and outputs are not refreshed. With the plate-recognition (LPR) feature on, no plate or face listening starts for it either. As a result, alarms from a newly connected device cannot use its inputs and outputs as sources and actions, and plates from it go unseen until something else triggers those steps.

Right now the connect path calls Sdk(device).ConnectDevice with the device's credentials and the connection cancellation token. When shouldSave is true it calls CreateOrUpdate on the result and returns it. Nothing after that syncs the device's alarm I/O or starts IVS listening. Other code probably does those steps, but this path skips them, so a freshly saved device has stale or missing alarm inputs and outputs and no plate events. The fix belongs right after the save. It should run only when shouldSave is true and the returned ConnectionStatus is Connected, because an offline device has nothing to query. I'll call UpdateAlarmInputAsync and UpdateAlarmOutputAsync without awaiting them, so connecting isn't slowed down. I'll read CurrentSystemSettings.IsLPRFeatureEnabled from a short-lived Context() and only then call StartListenIVS with IvsTrigger.All.

Firing the updates without awaiting means their failures won't reach the surrounding catch. I still need to check that those methods handle their own exceptions. I should also check whether a reconnect could start a second IVS listener for the same device. A test should pin down that a connected, saved device gets its I/O updated and IVS listening starts when LPR is on. It should also show that none of this happens when the device is not connected or when shouldSave is false.